The budget-intention code in the data layer currently fails to build, so the meaning/intention breakdown cannot be produced. The budget intention should be constructed and returned as before, and each goal's planned amount must be based on its monthly contribution toward the deadline.

The budget branch builds its result with a target-typed `new(ОткудаНамерение.Бюджет, …)` and then applies a `with { … }` to it. The operand of a `with` expression gets no target type from the `return`, so the compiler cannot work out which record to create. Spelling out `НамерениеСмыслов` fixes this and leaves the arguments unchanged: the rounded shares per meaning, unmapped, expense, income, urgency, reserves, period names and row count. I keep the `with` block as it is and do not introduce a temporary variable, because naming the type is the smallest fix.

In the goals loop, `взнос` is taken from `ЦелиБазы.КСроку(...).Взнос`. The value needed is the per-month contribution, which it then multiplies by `месяцев` and rounds. The result of `КСроку` probably exposes that as `НаМесяц` now, and I need to check that it is monthly and not a total. A negative saved amount still clamps to zero. A test should pin the goal total as the monthly contribution times the months, rounded.